In the Google Play sign-in code, the local that holds the login button found by name is called `tmG`, which says nothing about what it is. Give it a descriptive name so the avatar-on-button logic reads clearly. Behaviour must not change.

In `_gplay`, once `Social.localUser.image` is non-null, the code looks up "btn_GPlogin" with `GameObject.Find`. If that returns something, it builds a sprite from the user's image, using a rect over the full image and a centred pivot. It sets that sprite on the button's `UnityEngine.UI.Image`, then breaks. The only problem is the local name `tmG`, whose meaning is unclear. This is part of a wider cleanup: in `gizmo`, `gizmoAngle` and `Control_Shotgun`, generic names such as `objectB` and `player_go` are being renamed after the objects they hold.

I'm naming it `loginButton`, after what the lookup returns. The name then reads naturally in both the null check and the sprite assignment. The variable is local to this block, so nothing outside it needs to change. I'm leaving everything else as it is: the lookup string, the null guard, the `Sprite.Create` arguments and the `break`. There is no new logic, so a test only needs to confirm that, after sign-in, the button still shows the user's avatar when the image is available. It should also confirm that nothing happens when the button is absent.